Two problems in the main form's page navigation. First, every visit to the travel bug detail page creates a new page that stays subscribed to the input panel's enabled-changed event. Old pages are never released and still get called whenever the input panel toggles. Second, opening a recent cache whose data can no longer be found throws instead of letting the user pick another cache. Both paths should stay usable over a long session.

In the TravelBugDetail branch of the navigation switch, a fresh TravelBugPage is put in a local variable and its ResizeLogList is hooked to InputPanel.EnabledChanged. Nothing ever unhooks it. The input panel's invocation list keeps growing, and every earlier page stays alive and still resizes its log list. I'll keep the page in a field, travelBugDetailForm. Before making a new page, I'll detach the previous page's handler if there is one. The input panel then holds only the current page. EventHandler removal matches by target and method, so building a new delegate for the -= works.

I'll still create a fresh page on each visit rather than reuse one. That keeps page state as it is today and only fixes the leak. On the first visit the field is null, so nothing gets detached. A test should visit the page several times and check that toggling the input panel calls ResizeLogList only on the latest page.

In the CacheRecent branch, new Cache(mainMenu.GetSelectedCacheId()) can throw DataNotFoundException, probably when the recent entry points at a cache that is gone. I'll catch exactly that exception and send the user to Function.Select. Other exceptions still propagate.